In the version-response handler, the response body comes in under a parameter called `webRequest`, and the computed hash is held in a variable called `h1`. Both names mislead or say nothing. I want clearer names so the handler is easier to read and review, with no change in behaviour.

`HandleResponse` takes a string named `webRequest` that is really the response body. It first updates `versionChecked` from `UnbiasedTime`. It then deserializes that text into a dictionary and passes the result to `Encryption.GenHashForAMPResponse`, along with the timestamp, `GameData.userID` and "pickcrafter". The result goes into `h1` and is compared with `responseHash`. On a mismatch it logs `Analytics.LogHashFailure("AmpResponse-version")` and returns. The name `webRequest` suggests a request object, not text, and `h1` gives no hint that it is the value computed locally and checked against the one received. I'll rename them to `responseText` and `expectedHash`.

I'm keeping the parameter a plain string rather than passing a richer response object. That would mean touching callers for no functional gain. Callers probably pass arguments by position, but I still need to check for any named-argument call using `webRequest:`, because that would break. Nothing else changes. Existing tests should still pass as they are: a matching hash continues on, and a mismatch still logs the failure and returns early.